Going from the start menu to a game, retrying, and going back to the menu should work without the tests depending on which level index is loaded. The tests should check what the player actually sees: whether the start menu or the game-over menu is present or showing.

Right now the game tests check `Engine.LoadedLevel`. Pressing Escape must leave level 0, Retry must leave level 1, and Menu must go back to level 0. The menu test expects level 1 after clicking Play. These checks tie the tests to a scene layout. If the flow changes so that menu and game are no longer told apart by level index, which is probably where this rework is heading, the assertions stop meaning anything. So I'll check the UI state through `Play.Find<T>()` instead. I need to make sure it exists and returns the live component, or null when there is none.

After Escape, a `StartMenu` should exist. After Play, it should be gone. After Retry, the `PlayerCar.Instance` check stays, and `GameOverMenu` must exist but be disabled. This pins down that Retry hides the overlay and does not destroy it. If it were destroyed, reading `.enabled` would fail on null. The Menu path keeps its "button: Play" screen check, which now carries that assertion alone.